When search becomes supported again on the search text control, the search box does not take keyboard focus as intended. The user has to click into it before typing. The box should be focused and ready for input as soon as search is re-enabled.

In IsSearchSupportedChanged, when IsSearchSupported turns true, I call Focus on SearchTextControlSearchTextBox. But IsEnabled is only updated at the very end of the handler. So at the moment of the focus request, the box is still disabled from the unsupported state, and a disabled box refuses focus. The focus call quietly does nothing. In the unsupported branch the ordering doesn't matter, because I only assign SearchNotSupportedText to SearchText, and the box ends up disabled either way.

The fix is to set IsEnabled from IsSearchSupported before the branch runs, not after. The intent is still that the box stays disabled while search is unsupported, so the unsupported message can't be edited. I'm keeping the intent comment and adding a note about the ordering, so nobody moves the assignment back later. A test should switch IsSearchSupported from false to true and check two things: the box is enabled, and it has keyboard focus. It should also check that switching to false disables the box and shows the message.